A batch script that writes a lot to standard output hangs the scan. The script blocks once the output pipe fills, and only a CancelScan call ends the run. Scripts with heavy output should run to completion, and their full output should still be captured for later use.

Right now the code starts the process and then polls every 100 ms for exit or for a CancelScan from another thread. It reads StandardOutput with ReadToEnd only after that loop ends. Nothing drains the pipe while the child runs. Once the script has written more than the pipe buffer holds, its writes block and it never exits. The loop keeps polling until someone cancels, so the run ends as -2 and not with the script's real exit code. Reading synchronously inside the polling loop would block that loop and stop it from seeing a cancel.

So I'll use OutputDataReceived with BeginOutputReadLine right after p.Start(), and append each non-null line to a StringBuilder under a lock, because the handler runs on another thread. After the loop, I'll call the parameterless WaitForExit before I read the buffer. With async reading, that call is what makes sure the last lines have come in, and without it the tail of the output could be lost. Then _lastOutput gets the buffer's contents under the same lock.

Lines come back joined with AppendLine, so the line endings may differ a little from what ReadToEnd gave. If the process was killed, _lastOutput should hold whatever partial output arrived.

A test should run a script that writes well past a typical pipe buffer. It should check that the script finishes without a cancel, that ret is the real exit code, and that _lastOutput has every line, the last one included.